The disintegration effect handles shadow options backwards. With global shadows active and AddShadow on, the sprite does not cast a shadow, and ReceivedShadow does the opposite of what it says. With AddShadow off, the sprite casts a shadow anyway. The per-frame update path also casts shadows when it should not, so its results differ from the initial setup. Casting should be on only when both the global ActiveShadow and the component's AddShadow are on. Receiving should follow ReceivedShadow. Both paths must agree, so the inspector checkboxes mean what they say.

The setup block checks `_2DxFX.ActiveShadow && AddShadow`. When that is true, it sets `shadowCastingMode` to `ShadowCastingMode.Off`. It then sets `receiveShadows` to false when `ReceivedShadow` is true and to true when it is false. The else branch, meant to reset everything, sets casting to `On`. So every shadow flag in this block is inverted, except `receiveShadows` in the else branch, which is already false. The later block, guarded by a `SpriteRenderer` check, already casts `On` in its shadow branch. Its reset branch also casts `On`, which is why the comment there says its shadow values differ from the setup ones.

The cause is simply swapped enum and boolean values, not a wrong condition. The condition itself matches the comment above it: both flags must be on, otherwise reset. So I keep the conditions and the branch layout and swap the values. In the setup block, casting becomes `On` when both flags are set, and `receiveShadows` follows `ReceivedShadow` directly. In both reset branches, casting becomes `Off`, and `receiveShadows` stays false as it already is. I could instead negate the conditions, but that would break the logic the comment describes and would put the reset code under the wrong case. Changing the values is the smaller and clearer fix.

I am leaving the render-queue numbers and the `SetInt` calls alone. They are not about shadow behaviour, and changing them here would mix concerns. Because the two blocks now agree on shadows, the comment in the update block should say that only the render-queue values differ between them. It should no longer say that shadows differ too. I should still check how the update block's shadow branch sets `receiveShadows`, to make sure it agrees with the corrected setup block.

A test should cover all combinations of `ActiveShadow`, `AddShadow` and `ReceivedShadow`, and run through both the setup path and the update path. Casting must be `On` only when both shadow flags are true, and `Off` otherwise. `receiveShadows` must equal `ReceivedShadow` in the shadow case and be false otherwise. The two paths must give the same shadow state for the same flags. Turning AddShadow off at runtime must switch casting off on the next update.